The installer's registry handling for the EvleriaLink Excel add-in touches the wrong OPEN* values. When it finds an existing entry, it always overwrites "OPEN" instead of the slot that actually holds EvleriaLink. That can clobber another add-in's registration and leave a stale EvleriaLink entry behind. Uninstall has the same problem: it deletes a value whose name comes from a running counter rather than the value that matched. Other add-ins can get removed while ours survives. Updates and removals should touch only the exact registry value where EvleriaLink was found.

Today CheckIfAddinAlreadyPresent walks the add-in key's OPEN* values. When one contains "EvleriaLink" it calls SetValue("OPEN", XLLFilePath) and returns true, whatever the name of the matching value was. If our add-in sat in "OPEN2", the user's add-in in "OPEN" gets replaced with our path and "OPEN2" stays as it was. The two uninstall paths, UninstallPreviousAddIn and the later single-key routine, also build the name to delete from iKeyCount: "OPEN" for zero, "OPENn" otherwise. The code assumes that counter lines up with the slot index. It doesn't have to. Slots can have gaps, value enumeration order isn't guaranteed, and iKeyCount counts the values it has passed, not the value's suffix. So the delete can land on the wrong value, or on one that doesn't exist, which is silent because throwOnMissingValue is false.

The loop already holds valueName, the actual name of the value being tested. The simplest correct fix is to write and delete using that name. I'm not trying to repair the counter-to-name mapping, because the registry gives us the real name and any reconstruction of it can only drift. iKeyCount is probably still used elsewhere, for example by AddAddinInRegistry to pick a free slot, so I'll leave its counting alone. I also need to update the doc comments on CheckIfAddinAlreadyPresent and UninstallPreviousAddIn, since they currently describe the old mismatch as the behaviour. The inline comment about the slot convention goes away too.

One edge case: UninstallPreviousAddIn keeps looping after a delete, presumably over a name list captured up front, so removing several matching values should still work. I'd want to confirm that list is taken before deletions start. A test should seed a key with "OPEN" holding another add-in and "OPEN1" or "OPEN3" holding EvleriaLink. After an install check, "OPEN" must be unchanged and the EvleriaLink slot must hold XLLFilePath. After uninstall, only the EvleriaLink slot must be gone.